The end-to-end tests check that the main window comes up with the right button labels, but nothing checks what happens when a user actually assigns something to a mouse button and presses apply. A keyboard combination, a DPI quick-switch and a macro assignment could each send the wrong reports to the mouse, or fail to be saved, and no test would catch it. I want one test that makes all three assignments through the real dialogs, applies them, confirms the mouse receives the right reports, and confirms the assignments are still there after the application restarts.

The existing test in this class starts the host against a simulated mouse, waits for the state answer, and asserts the labels the main form shows for a fresh profile, such as "Play/Pause" on btnMid. That covers only reading. The apply path goes from a menu pick, through a settings dialog, into the form's command list, out as reports to the device, and into the saved profile. None of that is exercised, and it has the most places to go wrong.

I'll write a single test that covers three different kinds of assignment at once, because they share setup and apply. Middle gets a keyboard combination through the KeyHot dialog. Forward gets a DPI quick-switch through DPISetting. Back gets a macro through MacroType plus a pick from the macro drop-down. The dialog classes live in the MG400.小界面 namespace, so the test file needs that import. I'll drive the dialogs the way a user would: radio buttons through PerformClick, text and numeric values set directly, and private handlers such as KeyHot_KeyDown, OnClick, csIE_ItemClicked and btnOk_Click invoked through the existing Call helper. I'll use the OpenMenu, WhenShown, Pick and Get helpers from TestApp. I believe those already handle modal dialogs, but the modal timing still needs a look.

A macro has to exist before it can be picked. I'll seed one called "Combo A" with a key-down and a key-up for code 65, the second after a 120 delay. I'll write it with MyXML.EditHooks into MainForm.m_sCurConfigFile and then call form.InitMacro so the drop-down under toolStripMenuItem1 is filled. The key combination is sent as a ControlKey press followed by A with the Control modifier, which matches how a real keyboard reports it. I expect the stored buffer to start with 162 and 65.

Checking the device side comes after the first Ui block closes the host. I'll wait on mouse.WaitFor for each expected "recv" line instead of asserting on a snapshot, because the reports may arrive a little later than the UI action. There are five reports: one for the key combo, one for the DPI switch, one describing the macro binding, and two for the macro's events. The last event report should carry the 120 delay. If a report is missing, the failure message prints every line the device saw, so a mismatch in a single byte is easy to spot.

Then I restart with keepProfiles: true, so the saved profile is loaded instead of being reset. On the form I'll assert the button captions "Keyboard Function", "DPI Quick Switch" and "Combo A". In MouseCmdList I'll assert that entry 0 has isKeySend set and the exact key buffer, and that entry 1 has Byte5 equal to 3 and Time equal to 7, which match the third radio and the value typed in qqTextBox1. For the macro I'll assert that ReadMacroType[2] is "1,5", from the second radio and a count of 5.

The edge cases this pins down are the combination of a modifier with an ordinary key, a non-zero delay between macro events, and the macro's repeat mode and count surviving the save and reload. I'm leaving out an assertion on the order of reports across buttons. Only their presence matters here, and requiring an order would make the test fragile without adding anything.